In mainController, the field that sets how far a terrain strip is pushed when it wraps around is named Height, yet it is only ever added to or subtracted from the x position of the other strip. A reader naturally takes it for a vertical size, which makes the scrolling code harder to follow and easy to get wrong when someone tunes it. The field should get a name that says it is the horizontal length of one strip. The value stays 600 and the scrolling should behave exactly as it does now.

The scrolling logic moves two children of the current theme's terrain. When moving one way, a child whose localPosition.x has reached TargetRight (at or below -1000) is set to the other child's x plus Height. When moving the other way, a child at or past TargetLeft (133.6) is set to the other child's x minus Height. So the 600 is really the spacing between the two strips along x, which is the strip length. The name Height suggests a vertical dimension, and that is the whole problem. Nothing is broken in behaviour. It is just misleading to read.

I am renaming the private int to StripLength and updating its four uses in place. I am not changing the value, the type, or the wrap conditions. I also considered getting the length from the strips' renderer bounds. That would change behaviour, though, and it depends on how the terrain prefabs are sized. This change should stay a pure rename. The field is private, so nothing outside this class can refer to it, and the compiler will flag any use I miss. Other classes in this round are getting similar clarity renames, such as a parameter called price and the camera view values front and back, but they have no effect on this file.

No new test logic is needed because the behaviour is identical. A check should confirm that after a wrap in either direction, the wrapped strip ends up exactly 600 units from its partner on x. It should also confirm that the thresholds -1000 and 133.6 still trigger at the same positions, so the rename cannot quietly change the result.